The catalog right-click menu in the design panel has no way to add a catalog to the 快捷区 (shortcut area) or to remove a shortcut, so users cannot manage shortcuts from the tree. Two catalog-menu entries are wanted for this, labelled "添加快捷方式" on ordinary catalogs and "删除快捷方式" on shortcuts. The panel tests also need to cover this flow, the catalog's 删除所有图纸 command and the "···" view filters. Tests that switch the current project must not leave it changed for later tests.

Today the catalog context menu "dea" gets the keep-latest item "ddh" in one branch and the 删除所有图纸 item "ddg" in another. Nothing on it adds or removes a shortcut, even though the panel keeps an m_ShortcutNode root and the server keeps a shortcuts table. I am adding two plain items. "删除快捷方式" goes next to "ddh", tagged CommandItems.Tag.DeleteShortcut and wired to mmiDeleteShortcut_Click. "添加快捷方式" goes next to "ddg", wired to mmiAddShortcut_Click. Both handlers and the tag value probably exist already, but I still need to check that before relying on them. Adding the items in the branches that already build the catalog menu keeps them under the same conditions as their neighbours. I am not writing a separate menu-building path for shortcuts.

The shortcut test drives the menu the way the panel builds it. It selects the node, clears dea, calls AppendCatalogExtraMenuItems and clicks the item by its text. It adds a shortcut on 设计工作区 → 建筑. In the FrmInput dialog, a blank name has to bring up a message starting with "请输入", and "我的建筑" has to create exactly one node under the shortcut root and one server row, "10001:2:我的建筑". It then expands the shortcut area, which reloads it from the server, and deletes the shortcut. After confirming "确定要删除该快捷方式吗", both the tree node and the row must be gone. A failed step would leave a shortcut that shows up in every later tree, so the finally block posts delFldr for that catalog without conditions.

The batch-delete test imports drawings, selects the catalog and runs 删除所有图纸(&A). FrmUserSelectFiles must open with no message box in front of it. Pressing OK with nothing checked must give "没有选择可以删除的文件！". With chkAll checked and "确定要删除吗" confirmed, it must give "已删除选择的文件！". At the end the catalog has no files on the server and no .dwg nodes in the tree.

The view-filter test needs roots that the default seed project lacks. It inserts 校审区, 设计参考区, 图纸发布 and 竣工图 roots (types 4, 1, 9 and 8) into the seed's second project. It points WebService.s_Proj_id and the panel's PrjInitInfo at that project and loads the whole tree through ReflashProjectTree. That call needs the project's local directory to exist, hence the small LoadTree helper. After opening the "···" menu, "dfe" and "dfd" must read "校审 校审区" and "完成图 设计参考区". Clicking them must hide those roots and, along with them, 图纸发布 and 竣工图 as well. Clicking them again must bring the roots back, and the test pins the order they come back in: the check and reference roots ahead of 设计工作区. "dfc" (只显示协同) must set the "ddt" field to "2", and a second click must clear it and restore the full root list.

Cleanup carries the risk here. The filter items are checkable, so the finally block unchecks dfc, dfd and dfe, and it deletes the inserted catalogs through DeleteCatalog. Switching s_Proj_id to the second project would otherwise leak into later tests. SetUp already overwrites s_Proj_id with Palette.Project, so I have it first save the current value into projID, and TearDown restores it. That way every test leaves the static where it found it, whatever project the test moved to.

The new tests need System.Collections.Specialized for the NameValueCollection posts and an alias for the plugin's PrjInitInfo. Menu items and fields are reached through the existing Field and reflection helpers, because these members are not public.